The tests for the particle module call members with opaque names, such as `uk` for the point-in-domain check, `mf` for the time step and `ky` for the group table. This makes tests and module code hard to read and review. Readers need descriptive names that say what each member does, with behaviour left unchanged.

In this test file the helper `Within` and the generation loop both check membership by calling `ns.Module1.uk(domain, point)`. The module's own summary says this function reports whether a point lies inside a pDomain, for each domain kind, with the blob counting as within when it is no farther than its spread. I am renaming it to `DomainWithin`. The other cryptic members get names the same way: `mf` becomes `timeStep`, `ky` becomes `groupTable`, `tr`/`tn`/`to` become `ExecuteGravity`/`ExecuteDamping`/`ExecuteExplosion`, and the CRT exit-list fields get their usual names. I am doing a straight rename rather than adding wrapper aliases, so only one name exists for each member.

Since this is only renaming, every call site across the module and the test files has to move together, or the build breaks. The other test files use `uk` and `mf` too, and they need the same edits. The existing assertions stay as they are: generated points fall within their domain, and the time step defaults to 1. That gives a partial check that behaviour did not change.